Several gameplay bugs need fixing. A mission that asks the player to snipe three terrorists starts with the wrong enemy count. Failing a level while the scope is closed opens it instead of leaving it closed. The snowmobile's "a" and "d" keys steer in reversed directions. The tests should hold each of these fixed.

Right now UIController's level-failed path, and the disable path just above it, calls ScopeToggle whenever loadedLevel is 1 or 2. That flips the scope from whatever state it is in, so a player who fails with the scope closed ends up with it open. I'd rather guard on ScopeZoomSlider.activeSelf, since the slider shows while the scope is open, than add a separate close method, because ScopeToggle already does the work. In GameManager, the part whose objective text says "Snipe three terrorist" sets EnemiesLeft to 2, which should be 3. In SnowMobileController, "a" pushes along Vector3.right and "d" along Vector3.left, which is backwards. The pain overlay check should also be limited to loadedLevel 1, since map1Part only has meaning there.

In the tests, I'll pin EnemiesLeft at 3 after Play.Part(2, 3). The level-failed test should first check that the scope starts closed, then toggle it open, then fail the level and check that both zoomed and the slider end up off. The snowmobile test expects -0.4 on the x velocity where it now asserts 0.4.